Calling rumble or rumbleSumo while a camera shake is already running makes the camera drift. The new shake records the displaced position as its rest point, and two shakes run at once. A repeated rumble should restart the shake cleanly and leave the camera where it started.

Right now rumble and rumbleSumo reset shakeCount, take transform.position as camStartPos, set jiggleAmt and start the jiggleCam2 coroutine. If an earlier shake is still in progress, the camera is mid-offset when camStartPos is captured. The old coroutine also keeps running next to the new one. The shake then settles on the wrong spot and the offsets stack. shakeDirection also carries over from the previous shake, so a restarted shake can begin on whichever side it last reached.

My fix is to call stopRumble first in both entry points, before camStartPos is captured, and to reset shakeDirection to 0 along with shakeCount. JiggleCam's jiggleCam gets the same treatment. I'm relying on stopRumble to stop the running coroutine and snap the camera back to its saved start. I still need to check that it does this, and that it behaves when no shake has run yet and camStartPos has never been set. A test should call rumble twice in quick succession and check that the camera ends exactly at its original position.